The friendly-URL object lookup raises and checks error codes from an older scattered set: PTException's own directory and DB constants, plus the PortalSQLRepository library class numbers. Meanwhile the code that actually throws the errors it catches is moving to the common result-code and class-id definitions. One example is the community cache, which now reports access denial with the shared "access denied" result code. If this lookup keeps comparing against the old values, its tolerance for denied or missing objects silently stops matching. It should raise and recognize the shared codes, and dispatch on the shared class ids.

Right now, FindObjectSecure starts with two checks. A null or empty name throws with PTException.PT_DIRECTORY_INVALID_ARGUMENT, and a missing m_UnderlyingCache throws with PTException.PT_INTERNAL_ERROR. It then walks the cached ids and switches on the class id using PortalSQLRepository.LIBRARY_CLASS_COMMUNITY, LIBRARY_CLASS_DOCUMENT and LIBRARY_CLASS_DOCUMENT_FOLDER. For communities it swallows PT_ACCESSDENIED and PT_DB_NO_MATCHES and logs them. For documents, folders and the remaining branch it swallows only PT_ACCESSDENIED. If nothing survives, it throws PT_ACCESSDENIED.

The trouble is the callees. CommunityInfoCache's secured lookup now throws PT_RESULTCODES.PT_E_ACCESSDENIED for insufficient access. The name-to-id cache code now throws PT_RESULTCODES.PT_E_OBJECTNOTFOUND where it used to throw PT_DB_NO_MATCHES. So the GetErrorCode comparisons here would stop matching. A user without access to one community would end the whole lookup instead of having that id dropped. The catch clauses have to compare against the same constants the throwers use.

The companion name-lookup code already replaced PortalSQLRepository.LIBRARY_CLASS_DOC_FOLDER with PT_CLASSIDS.PT_CATALOGFOLDER_ID. This switch should use the PT_CLASSIDS values too: PT_COMMUNITY_ID, PT_CATALOGCARD_ID and PT_CATALOGFOLDER_ID. Then the class ids stored in cache entries and the ones dispatched on come from one source. I am assuming the numeric values line up with the old library constants. I should confirm that, because any mismatch would quietly route objects into the default branch. The case labels must also stay compile-time constants, so I need to check that the PT_CLASSIDS members are consts.

For the thrown codes I map one to one. Invalid argument becomes PT_E_INVALIDARG. The uninitialized cache becomes PT_E_UNEXPECTED, which is the nearest general internal failure. All four access-denied sites become PT_E_ACCESSDENIED. The "no matches" check becomes PT_E_OBJECTNOTFOUND, matching what the lookup side now throws.

I could instead keep the old PTException constants as aliases of the new values. That would leave two names for each code and hide drift like this. Since the neighbouring files are switching over outright, I'll follow them.

Two edge cases need care. In the community branch, any code other than access-denied or not-found must still be rethrown. The document branch must still let not-found propagate, as its comment says. Other callers that compare against codes from FindObjectSecure also need checking, because the empty-input and no-access failures now carry different values. The callers that handle friendly URLs are the likely ones.

Tests should cover five behaviours. A user denied one of two communities with the same name still gets the accessible id. A community removed since caching is skipped. A missing document raises PT_E_OBJECTNOTFOUND to the caller. When every id is denied, the call throws PT_E_ACCESSDENIED. An empty name throws PT_E_INVALIDARG before the cache is touched.